When lines are split into document pairs (and into PZ documents), each document's lines are found by filtering the whole line list again with field-by-field comparisons. That filter can disagree with the grouping that produced the documents, so a line can land in the wrong document, in more than one, or in none. Each line must belong to exactly the one document its group stands for, so quantities are neither duplicated nor lost.

Today both loops group the lines with GroupBy on an anonymous key, keep only the keys, and then go back to `lines` with a `Where` that compares key fields with `==`. The first loop compares every field, including OrderNumber and ShopId. The second compares only Distributor through Waluta. If the second grouping key holds any field that the filter leaves out, two groups pull the same lines and those lines get processed twice. Even when the field lists match, `==` and the key equality GroupBy uses need not agree for every field type, so a line could match no group. Rescanning the full list for each group also costs a pass per document.

The grouping has already put each line into exactly one group. So I'll keep the groups rather than projecting to `Key`, take `k = g.Key` where the header fields are still needed, and use `g.ToList()` as `polecamLinie`. That removes the duplicate selection logic instead of patching the field list, which would drift again whenever the key changes. The group members are the same objects as in `lines`, so the later quantity bookkeeping (`ilosciPierwotne`, the `newOneOrderLines` split) still works on the real line objects. The PZ loop elsewhere filters the same way, so I'll change it too and update its comment.

Tests should check that every input line appears in exactly one document. They should check that per-document and total quantities equal the input. They should cover lines with null or empty key fields and lines that differ only in OrderNumber or ShopId.